The DPO document list no longer fits the current document model. Creating a new DPO should stamp it with today's issue date, and deleting should find the focused document by its identifier. The DPR list, which can also be opened as a DPO list, has the same problem. Both lists should work again: a new document starts dated now, a delete goes ahead only after the user confirms, and the message boxes carry the application's name. Without this, users cannot add or remove these documents.

Right now the DPO list sets `DPO.Data` on a new document. The delete handler matches list items to the focused one by `ID`. Both message boxes take their caption from `Ustawienia.NazwaProgramu`. The shared DPO/DPR editor reads and writes the issue date as `DataWystawienia` and the number as `Numer`, so the list has to use the same names. The key is probably `Id` now as well. I could add a `Data` alias on the documents instead, but that leaves two names for one field. It is simpler to point the lists at the model's own names. For the caption I'll use `Application.ProductName`, so the list no longer depends on the settings class just for a title.

The delete flow itself keeps its shape. If the user cancels the question, nothing happens. The loop deletes only the item whose `Id` equals the focused document's. On an exception the error box shows and the method returns without refreshing the list. The DPR list needs the same renames. Its sort fields become `DataWystawienia` and `Numer`, and its add path still picks DPO or DPR from `Tag`. I'll write two tests. The first deletes from the DPO list twice: answering Cancel must leave the document in place, and answering OK must remove it. The second opens the DPR list with the `Tag` "DPO" and adds a document through the editor. It must be saved with the entered number and `Rodzaj` set to DPO.